The code base still uses the old Brivelin namespace root, but the libraries it depends on now use Torvolio. The AssignProperties editing code has to move to the Torvolio namespaces and build cleanly against the renamed CyGUI, PrilaZo and CyCore assemblies.

This file declares Brivelin.CyCore.Editing.AssignProperties. It imports Brivelin.CyGUI, CyGUI.Base, PrilaZo, PrilaZo.Attributes, PrilaZo.Xml, and the CyCore Collections, Cursors and Tools namespaces. Other CyCore files such as the base view, the measurement code and ViewMap3D are moving to Torvolio too, so this file has to follow or its references will fail. I rename the namespace and each using to the Torvolio root. PrilaZo.Xml seems to be unused here, so I drop it, but a build will confirm that.

After the rename, the name Application is probably ambiguous, since System.Windows.Forms.Application is also in scope. ResourceHelper may have the same problem with a type of that name in the imported CyGUI or PrilaZo namespaces. I add using aliases that bind both names to Torvolio.CyCore. That is less churn than qualifying every call site, and it matches how ViewMap3D aliases HiddenLine. The test that matters is that the project compiles and that Application and ResourceHelper calls in this file resolve to the CyCore types.